Replacing a card's content from another card makes the card lose its own ID and creation time, even though it should keep its identity. The same fix is needed in the kernel-side card class. Several other faults also need fixing. Japanese name and company index strings lose every segment after the Japanese one. A failed picture copy still leaves the picture field set and reports success. Logo and thumbnail JPEGs are saved without a real quality setting. Bitmaps and web streams are never disposed. The geocoding request sends the raw address unescaped.

In ReplaceFromCard, the images from rCard are copied first. Then ClearField(false, true) runs, and then the fields are copied. With bClearID true, Card_ID and Crt_Time are not among the kept categories. They are never copied back from rCard either, so the replaced card ends up with no ID and no creation time. Its doc comment treats this as a known ordering constraint, but the card is meant to keep its identity. I am switching to ClearField(false, false), which keeps both. bWithImageField stays false, so the picture fields just written survive. UpdateImage names the new files after this card's ID, which stays put. I am also rewriting the comments so they no longer describe the wipe. The WKernelObj card class has the same call and a comment describing the same wipe, so it gets the same call change.

The index-building code for FirstName, LastName and Company cuts the string right after "@J" and appends the kana reading index or '#'. Everything after the Japanese segment is thrown away, so any other language's segment that MakeIndexString produced after it is lost. I am keeping the rest instead. Before truncating, I find the next '@' after pos + 2, save the substring from there, and append it after the kana character. When no further '@' exists, the tail is empty and the result matches today's output. A test should feed a name whose index has segments after "@J" and check that those segments come back unchanged. It should also check that a name with only a trailing Japanese segment still ends in the kana index or '#'.

When File.Copy fails in the image-update path, the catch block is empty. The field is still set and the caller sees success, even though the old file is already gone. I am not going to swallow that. I will remove the field with m_gfPic.RemoveField, call UpdateCardSideType so the side type reflects the missing picture, and return false. ReplaceFromCard ignores UpdateImage's result. Other callers probably also need a look to see whether they should react to false. A test can point the target at a path that cannot be written and check that the field is gone and the method returns false.

The three resize-and-encode blocks create a Bitmap through BitmapImage2Bitmap and an Image through ResizeImage, and dispose neither. That leaks GDI handles and can keep files locked. I am wrapping both in using blocks. The logo and thumbnail blocks also pass Encoder.Compression with a byte value of 40. That is not how the JPEG encoder takes a quality setting, so 40 never acts as one. I am switching them to Encoder.Quality with 40L, in line with the first block's Quality with upL. The first block only gets the disposal fix.

The geocoding request drops straddress straight into the query string. Spaces, '&' or '#' in an address corrupt the request. I am escaping it with Uri.EscapeDataString and treating a null address as empty. The WebClient, response stream and reader are never closed, so I am putting all three in using blocks and reading strinfo inside them. The parsing after that, including the check for at least four values, stays as it is.

Tests should cover four things. ReplaceFromCard should keep Card_ID and Crt_Time while taking rCard's other fields. Index segments after "@J" should be preserved. A failed copy should return false with the field removed. The saved logo and thumbnail should come out as valid JPEG files.